Clean up the odd, roundabout expressions across the kart scripts so they read plainly without changing gameplay. In the chest script the collider is switched off with a double-negative boolean, which is confusing to read and review. The code should state its intent directly.

In ChestActive, when an enemy or the player touches the chest, the script adds a life and then disables the SphereCollider so a second racer cannot collect the same chest. It writes the value as !true, which evaluates to false but makes a reader stop and decode it. It is a pure readability problem, so I write false directly in both the enemy and player branches. I keep the Invoke of DessapearAndDestroy and its one-second delay untouched, and I leave the misspelled method name alone, since it is probably referenced by string and renaming it would risk breaking the call.

The same tidy-up applies in the neighbouring scripts: unused locals from Instantiate, redundant parentheses, and fully qualified UnityEngine.Object calls and base. prefixes that a MonoBehaviour does not need, which also lets the now-unused System import go. Behaviour must not change. A play test should confirm that a chest still grants exactly one life, can be collected only once, and still sinks and is destroyed.